Every test has to write `new Game().Ready()` before it can look at the menu. If `.Ready()` is left off, the test runs while the carousel is still empty, because the database is read on other threads. A game should come back from construction with its cards already in place, so tests cannot forget this step.

Right now the `Game` constructor calls `beforeBuild`, builds the scene and runs `Engine.Run(1)`, then returns. The caller has to chain the public `Ready()`. `Ready()` steps the engine until `Cards` is nonzero, for at most 600 steps. The database factory in this file chains `.Ready()` itself, and tests in the menu, loading, start-up and popup suites do too. The step is always needed, so leaving it to callers is only a way to break tests. I will call `Ready()` at the end of the constructor and make it private and void, so nobody can call it twice or depend on it returning the game. The database factory then drops its own `.Ready()`, and the tests change to plain `new Game()`.

One edge case needs care. With a database that yields no cards, the loop still stops at the 600-step bound rather than hanging, but every such game now pays for those steps. Tests should still find the card titles on screen right after construction, as the start-up test does.